The anchor/link type enum still sits at top level in the old KRea.MainLibrary.Classes namespace. Newer code expects it as ActionAncrageLiaison.EnumTypeAncrageLiaison under KReaBusinessLibrary.Actions, and uses the names TirantSeul, Ancrage, STRUT and LinearStrut. Those callers must compile, and stored tie/strut values must not change.

Today EnumTypeAncrageLiaison is a standalone enum in KRea.MainLibrary.Classes with Tirant = 0 and Buton = 1. Its doc comment says the explicit values exist to keep stored data stable. The surrounding code is moving to KReaBusinessLibrary.Actions, and callers there reach the enum through ActionAncrageLiaison. So I nest it inside a partial ActionAncrageLiaison, which has to match the namespace of the class's other parts. Those callers also use other names for the same two concepts. I could add them as new members with new numbers, but that would change what gets persisted and split every switch. Instead I make them aliases: TirantSeul and Ancrage equal Tirant, and STRUT and LinearStrut equal Buton. The stored integers stay 0 and 1.

Aliases have costs. ToString on 0 or 1 can return any of the names that share the value, and a switch cannot have case labels for both Tirant and Ancrage. Anything that serializes the enum by name, such as XML, still needs a look. Every reference to the enum from outside ActionAncrageLiaison also needs the ActionAncrageLiaison qualifier, and every reference from outside KReaBusinessLibrary.Actions also needs the new using. A test should check that the aliases equal the base members, that the casts still give 0 and 1, and that an older project file still loads the right link type.